When the host sends PlayMedia for a movie while a menu is on screen, nothing plays. The library's movies sit in menus as Movie buttons, and PlayMedia ignores them. Remote play requests for movies are silently lost, although the Options menu's Play can play the same movie from the same place. PlayMedia on a menu should play the movie the way Options → Play does. For a show it should keep doing nothing and leave the menu on screen, because a show has no single file to open.

Today PlayMedia acts only on media-type buttons. The library's movies are Movie buttons, so a PlayMedia for Paper Kites sent from a menu opens nothing. The existing test pins that down by asserting that no "open: " line appears. The doc comment says the same thing outright. The Options menu already has a Play for a movie in a menu, so the cleanest fix is probably to route PlayMedia on a Movie button through that same path rather than write a second way of starting playback. Then both entry points open the file and show the overlay the same way.

Shows need care. A show's button has no single file behind it, and choosing an episode is a separate decision. PlayMedia for The Lighthouse Keepers should therefore leave the menu as it is and open nothing. The test moves to the show with Cancel, Right, Submit, sends PlayMedia with its id, and checks that "> The Lighthouse Keepers" is still on screen and that the log still holds exactly one open. The first PlaybackOver closes the movie's overlay. I send PlaybackOver a second time so that there is no overlay, and that call should still fail only inside its handler with a NullReferenceException. The PlayerDismissed behaviour after that should stay as it is.

Other tests change alongside this. Episodes live under "Season 2/", so the helper in the other test that counts opens should take a path relative to the library rather than assume "movies/". That test also builds a library with a short TimeBetweenEpisodes, which needs the Library helper to be reachable from outside its own class. In this test I match the full "/movies/Paper Kites (2015).mp4" path and assert a single match.